The section comments in the SodaGui test files still carry numbers from an outside work list, such as "job 11" and "job 14" here and "21." through "27." in the Japanese-commented tests. Those numbers mean nothing to someone reading the tests. The headers should just name the area being tested, so the tests read on their own.

The test class divides its facts with banner comments. The model-accuracy block starts with "---- job 11: model accuracy ----" and the setting-detail block with "---- job 14: setting detail ----". The job numbers point to a tracking list that lives outside the code. They add nothing when reading the tests and will go stale. I'll drop the "job N:" prefix and keep the descriptive part and the dashes. Nothing compiles against these comments, so test names, assertions and helpers such as EvaluationRows stay untouched.

The companion test file has the same problem with numbered Japanese headers, and I want both files consistent. Its ライセンス headers (22.) appear twice, and once the numbers go they will still differ by their descriptive text. I'm not renumbering or regrouping anything. No test needs to pin this down. The existing suite should simply still pass unchanged.